When the device runs in a culture that writes decimals with a comma, such as German, a URL scheme point like "35.6,139.7" is misread or rejected. The latitude and longitude should be read the same way whatever the device's culture is, so shared map links open at the right place.

Today ConvertStringToMFXLocationForUrlScheme splits the scheme on commas. It requires exactly two parts, then parses each one with double.TryParse using the current culture. The URL scheme always writes dot-decimal values, so parsing them by culture is wrong. In de-DE the dot is the group separator and the comma is the decimal separator. Under that culture "35.6" probably parses as something other than 35.6, or fails, and the location comes back wrong or null. The split on ',' only works because the format is dot-decimal, which shows the format is fixed and does not depend on culture.

The fix is to parse both parts with CultureInfo.InvariantCulture. I am not going to read different formats for different cultures, because the scheme defines a single format. I am passing NumberStyles.Float | NumberStyles.AllowThousands, the same styles the parameterless overload uses, so only the culture changes. I am also updating the comment that says parsing follows the current culture. The test sets CurrentCulture to de-DE, parses "35.6,139.7", checks that Latitude is 35.6 and Longitude is 139.7, and restores the culture in a finally block so other tests are not affected.